The methods in UpgradeDatabase that build the roguelite upgrade list, the relic list and the mutator list each collect their entries in a local list with a cryptic abbreviated name (rl, rel, mu). Someone reading or extending these long blocks of option definitions has to guess what each abbreviation stands for. I want those locals to have descriptive names that say what the list holds, so the code is easier to read and maintain. Nothing about the options themselves may change: same entries, same order, same text, same ids, same categories.

Right now three builder methods each make a local List<UpgradeOption>, add a fixed run of UpgradeOption entries, and return it. The roguelite method, whose signature isn't visible here but which calls GetSpellNames to get spellName and spellThiefName, calls its local rl. It adds attack, spell, resource, secondary-attack, pet, BOOM, four castle tower families, immolate and barricade options, all under UpgradeCategory.RogueliteUpgrade. GetRelicOptions calls its local rel and adds three Relic entries. GetMutatorOptions calls its local mu and adds six Mutator entries.

Nothing is broken. The issue is readability. rl, rel and mu are short and unclear, and in the roguelite method the abbreviation is repeated on more than forty lines. Anyone scanning the method to add an option has to work out what rl means. I want each name to describe its contents: options for the general roguelite list, relics for the relic list, mutators for the mutator list. I'm using the generic options for the roguelite list because that method mixes so many kinds of upgrades that a narrower name would mislead. The other two lists each hold a single category, so the category name fits.

I also thought about dropping the local variables and using collection initializers, or a single return of a new list literal. That would change the shape of every line and make the change much bigger and harder to review for a pure naming cleanup. A straight rename keeps each Add line the same except for the receiver. That makes it easy to confirm by eye that no id, title or description text moved. I'm also leaving the oddities inside the entries alone, such as resourceDesc??"" used as a title while the description concatenates resourceDesc directly, and the fact that spellThiefName is fetched but not used in this stretch. Changing those would mix behavior into a rename.

The locals are method-scoped, so renaming them can't affect callers. The only thing to check is that each new name doesn't collide with a parameter or another local in the same method. That matters most in the roguelite method, where I should look higher up in the method before the GetSpellNames call to make sure nothing is already named options. The relic and mutator methods take no parameters, so they're clear. Every Add call and the return statement in each method must switch to the new name. A missed one would fail to compile, so the compiler will catch any omission.

No other code needs to change because nothing outside these methods can see the locals. The public method names and return types stay as they are, so callers of GetRelicOptions, GetMutatorOptions and the roguelite builder are unaffected.

Any test here should pin down that output is unchanged. For each builder it should check the count of returned options, their order, and each entry's category, UpgradeId, title and description. The roguelite list should be checked with a spec and spell id that produce known spellName, resource and secItem strings, so the interpolated titles can be compared exactly. If such tests already exist they should pass without modification. If they don't, a snapshot-style comparison of the three lists before and after the rename is the cheapest guard against a slip.